Serializing this protobuf message always emits the DuelData field, even when it has never been set. Both the size computation and the writer skip the HasDuelData check. Messages without duel data therefore carry an empty or default nested message on the wire, so a reader cannot tell "absent" from "present but default". The field should be counted and written only when it is actually set, and the size and the written bytes must still agree.

Today SerializedSize unconditionally adds the tag size for field 1, the varint length of DuelData.SerializedSize(), and the body size. WriteTo unconditionally writes tag 1 as length-delimited, the raw varint length, and then DuelData.WriteTo. The doc comment even says the part is counted without checking HasDuelData. So an unset DuelData still produces tag 10 followed by a length and whatever the default instance serializes to. That breaks the optional-field semantics that HasDuelData implies, and a parser on the other side will probably see HasDuelData as true. The repeated fields after it already guard on their counts, so DuelData is the odd one out.

The fix is to wrap both the size contribution and the three write calls in the same HasDuelData check. Both places have to change together, because WriteTo relies on the cached size matching the bytes it writes. A guard on only one side would make the length prefix and the payload disagree. I'll also correct the summary comment and the WriteTo comment to say the field is written only when present. Field order stays the same, with DuelData still first when it is set. Tests should serialize a message without DuelData and check that no tag 10 appears and that SerializedSize equals the written length. A second test with DuelData set should check that the bytes round-trip and that HasDuelData survives parsing.